The generated type classes under the Sdk.Ebx namespace, such as DecaySignal, spell every metadata attribute with a global:: prefix and every reference field as Sdk.PointerRef. This makes the files noisy, hard to scan and hard to diff, and it does not match how the rest of the code base writes these names. I want these files to use the plain names, for example EbxClassMetaAttribute, HashAttribute and PointerRef. The compiled types, their attribute arguments, field offsets and hashes must stay exactly the same, so that reading and writing assets keeps working.

DecaySignal currently carries three class-level attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its seven properties has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. Every one of these names is written as global::Name. The arguments carry the real information: type code 16418, the 24-byte size, the GUID, the per-field hashes, offsets 0 through 16 for the floats and 20 and 21 for the bools, and field indices 0 through 6. The classes that change with it, such as PlaylistChooserPolicyAsset, SignalTag and SignalBlendArrayControllerAsset, follow the same pattern and also write reference fields as Sdk.PointerRef.

Nothing is broken at runtime. The need is readability and consistency. The global:: qualifier probably exists so that name lookup cannot go wrong, but it adds a lot of repeated text and makes the meaningful numbers harder to spot. Since these classes sit in namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx first, then in Sdk, then in the global namespace. EbxClassMetaAttribute and the other attributes should therefore still bind to the same global types, and PointerRef should still bind to Sdk.PointerRef. One exception would break this: a type with one of these names declared in Sdk or Sdk.Ebx. I still need to check the project for that. GuidAttribute deserves particular care, because a type of that name also exists in System.Runtime.InteropServices. At the top level, a type declared in the global namespace takes priority over one brought in by a using directive, so the global one should still win. I still need to confirm that no using directive inside the namespace block brings in a competing name.

I am keeping the full Attribute suffix and not shortening to [Hash(...)] or [EbxFieldMeta(...)]. The shorter form would also compile. Keeping the suffix makes the change a pure removal of the qualifier, and searches for HashAttribute or EbxFieldMetaAttribute keep finding every use. I am also not adding using aliases. The enclosing namespace already gives the lookup I need, and an alias in every file would just replace one kind of noise with another.

The casts are a separate matter. DecaySignal writes (System.Type)null, and SignalTag and SignalBlendArrayControllerAsset write (global::System.Type)null. I am leaving both as they are. The global:: qualifier on System guards against a nested namespace or type called System somewhere under Sdk. Touching it would mean a second, unrelated lookup question. The doc comments also stay untouched: the note that 24 covers the five floats and two bools, the offset packing, and the remark that the bools use a different type code from the floats. No values change, so they all remain true.

The same treatment has to reach every generated class in the namespace, not only the ones I am editing here. If only some files change, the code base ends up half in one style and half in the other. If these files come out of a generator, its template should probably drop the prefixes too. Otherwise the next regeneration would bring them back. I need to look at where these files come from.

For testing, a clean build is the first check. Any ambiguity or missing name would show up there. Beyond that, a reflection-based test should read the custom attributes on DecaySignal and on each of its properties. It should assert that they are the expected attribute types, with unchanged arguments: hash values such as 883009459 and -1377775483, offsets 0 to 21, type codes 16691 and 16547, and field indices 0 to 6. The same kind of check on PlaylistChooserPolicyAsset and the other classes should confirm that the reference properties are still of type Sdk.PointerRef. Round-tripping an existing asset through read and write would show that serialization is unaffected.